GameSession's flag-unlock check goes by different unclear names at different call sites, and many session fields have meaningless names. The code is hard to read and review. Give them descriptive names across the project without changing any gameplay behaviour.

Here the meter's slot count calls HasUnlock(default). Elsewhere, the cost scaling and the blessing pool call session.G(2), which is probably the same kind of unlock-flag query under an opaque name. Fields such as hyy, hre, hzh, hxg and hxi are just as unreadable. I want one descriptive name for the flag query and use it everywhere, including this call. That is clearer than keeping HasUnlock beside a second alias, because two names for one check invite drift. The argument stays default, so the flag index passed is unchanged.

Behaviour must not move. With the unlock, slotCount is Math.Max(MaxRerolls, MaxLives). Without it, it is Math.Max(MaxRerolls, 3). The zero-width Bounds fallback to (34, 380) is untouched. Every caller of the old names has to be updated, and the project must build with no stragglers. A test should pin the documented case: MaxRerolls 4 and MaxLives 2 give 4 slots, and the locked case never drops below 3.